The test that opens every screen from its real opener does not yet cover the four sea-route grid screens: attacking another player's escort ship, defending my own boat, robbing an island, and adjusting my island's line-up. These screens are never exercised the way a player reaches them, so a broken button handler or a missing server response on the sea route goes unnoticed. I want each of them opened through the sea route screen's actual buttons, against a second player where robbing needs one, with the level-lock message checked as for the other gated screens.

The test builds a table of panel id, an action that reaches the screen the way the game does, and an expected lock message, then collects the ones that fail. Helpers such as Open, Call, Shown, Frames and Level already drive the main screen, grids and the mine. Nothing reaches the sea route yet. Every one of the four new screens starts from the sea route screen, which the main screen's "GotoSeaway" button opens. I will add a small helper that presses that button, waits 100 frames and returns the shown GreatRoute panel. That avoids repeating the same three steps in each entry.

Two of the screens need another player on the map. The escort attack is reached by clicking that player's ship, and the island rob by clicking an island that player is attacking. I will log in a "rival" on the test server's store and set its TeamLevel to 30, which is where robbing opens. I then send its request, "seaway/selectseaway" or "seaway/attackislandstart", with its sid and an id. The rival is created only if Store.Find("rival") returns null. The ship entry and the island entry can then share that one player without logging it in twice. Whether the store's handlers accept exactly these parameters still needs a look on the server side.

For the ship I click the rival's model by its Pid, wait, and press rob on GreatBoatDetail inside Level(30, …). The robbing button itself is gated higher than the grid. Defending my boat goes through the escort button, then the start button on GreatMyShip, then the self-escort button on GreatLuXian. Robbing an island goes through island 2 and GreatRobIsland's rob button. The line-up screen goes through island 1, which first shows PromptPanel3. I close it and wait longer, 300 frames, before pressing the adjust button on GreatMyIsland. The frame counts are guesses at how long the server round trips take and may need tuning.

All four entries expect "Unlocks at level 3.", so the test should confirm that each screen appears when unlocked and that this exact message appears when locked. The Rival helper takes the test's server, so the entries have to live where server is in scope, as the table already is.